The echo-sounder settings code identifies its three packet kinds with bare numbers: 17 for high frequency, 18 for low frequency and 19 for common settings. These numbers appear across the update checks, the flag resets, the incoming-data handler and the "ES setting is NOT applied" notice, and some comments explain them in prose. The same problem affects other settings frames (time, file, output, GPS, RTCM, display, geodetic, heave/tide). The ids should be readable by name and defined in one place, so a typo or a mismatch between sender and receiver is easy to spot. Behaviour and the values sent on the wire must not change.

In this class, `file_id` and `msgID` are switched on the literals 17, 18 and 19. One switch reads the `updated` flag of `esHFSetting`, `esLFSetting` or `esCommonSetting`. Another clears that flag. A third calls `updateValues(seDataIn)` and, if it succeeds, calls `esForm.updateSetting(2, <id>)`. The dialog routine clears all three flags with `invalidateUpdate(19)`, `(17)` and `(18)`. After OK it shows the "not applied" notice when `esForm.applied_on` is none of those three. The numbers are correct today. The trouble is that nothing ties them to the bytes the settings frames write into `dataToSend[4]`, and 17 versus 18 is easy to swap. The comments already have to spell out which is which.

I want one named set of packet ids, `packetIDs`, shared by senders and receivers. With it, `SETTING_ECHOSOUNDER_HF` is 17, `SETTING_ECHOSOUNDER_LF` is 18 and `SETTING_ECHOSOUNDER_COMMON` is 19. The other frames get ids too: 116 for time, 97 file, 98 output, 0x01 GPS, 0x02 RTCM, 0x63 display, 0x03 geodetic, 0x21 heave/tide. An enum might look tidier. But these values go into `case` labels, get compared with `applied_on`, and get stored straight into a `byte[]`. An enum would need casts at every site, which brings back the clutter I am trying to remove. So they should be `const` members: switch labels require compile-time constants, and a `const` int that fits in a byte converts implicitly when assigned into `dataToSend`. `static readonly` fields would not compile in the cases. The magic 2 passed as the first argument of `updateSetting` gets the same treatment, as `Utility.CHECK_N_TOSCREEN`. I still need to confirm that this constant really equals 2 and that its type matches the parameter.

The edge cases are about keeping the values exact. The HF and LF constants must not be swapped anywhere. The pairing in each switch has to stay the same: HF with `esHFSetting`, LF with `esLFSetting`. The order of the three `invalidateUpdate` calls does not matter, but all three must stay. The `applied_on` check must still exclude exactly the three echo-sounder ids. `applied_on` is reset to 0 before the dialog opens, and 0 must not collide with any named id. None of the listed ids is 0, so that still holds. Whatever the parameter types of `invalidateUpdate` and the update check are, the constants have to convert to them without an explicit cast.

Several other places must change at the same time so everything draws on the one definition. The `EchoSounderData` constructor picks frequency and gain ranges on `msgID`. Its LF/HF send routine writes byte 4, and so does the common-settings frame. The time, file, output, GPS, RTCM, display, geodetic and heave/tide frames each write their own id into byte 4 as well. Some comments still mention the ids 17, 18, 19 and 97 by number. Those comments stay true, since the values do not change. I will look for any other literal uses of these ids that a search turns up.

A test should pin down the value of each constant: 17, 18, 19, 116, 97, 98, 1, 2, 0x63, 3 and 0x21. It should check that each send routine still puts the expected byte at index 4, and that `EchoSounderData(17)` still yields the 190–210 frequency range. It should also confirm that feeding id 17, 18 or 19 to the update handler reaches the matching settings object and calls `updateSetting` with the same arguments as before.